The timeline list ends with a blank closing row that has no date. Its header label still shows whatever a default date renders as, which looks like a stray, meaningless date at the end of the list. That row should show no date text at all.

Today the header label's visibility comes only from a binding to ShowDate, and its text and colour come from the item. The closing blank row carries no EventDate, so the property keeps the default DateTime value. Probably ShowDate is still true for that row, so the label is visible and prints the default date. I could change how ShowDate is computed in the view model, but I don't want to touch other code for a purely visual rule. It is simpler to add a DataTrigger on the label: when EventDate equals default(DateTime), set IsVisible to false.

While the trigger condition holds, its setter takes precedence over the ShowDate binding. When the condition stops holding, the bound value comes back. Rows with real dates keep behaving as before, because their EventDate never equals the default. The binding has to compare against a DateTime value, not null, so the trigger matches the boxed default. A test should check that a row with a default EventDate hides the header even when ShowDate is true, and that a dated row still follows ShowDate.